The command-line tool can prepare, send and fetch transmissions, but it cannot show what a prepared transmission contains before it is sent. Users want a `/details:<id>` option that prints the transmission's details and the record types of its message file, so they can check it beforehand.

The program walks through its command parameters with `cmd.ParamExists`, and each branch does one job and returns. `/send:<id>` parses an int id and sends that transmission. There is nothing that only inspects a transmission. The tests no longer build `SvDetails` directly and now go through `EveMain.Instance`. So I plan to call `EveMain.Instance.EveGetSvDetails(id)` and print its result, rather than creating the details object myself. I add the branch just before `send`, parse the id the same way, and return 0.

For the records I use `EveMain.Instance.GetMessageInfo(id)`. I print the `KE` of each entry in `Message.Datensaetze` on one line, separated by spaces. That call can return null when the file is not a parsed message, so I skip the records line in that case and still print the details. A non-numeric id throws from `int.Parse`, as it already does for `/send`. The help text also needs a matching `/details:<id>` line. A test could check that the record line lists each record type in order.